The match-cubes test fails whenever the cube list in the dialog contains cubes from other servers that happen to be stored. It should check only the cubes that belong to the server under test, so that its result does not depend on leftover stored entries.

Right now the test finds the single MatchCubes row in the frmMatchCubes panel and reads the items of its cmbCubeList combo box. It skips the first item and treats everything else as the offered cubes. Then it selects Sales and clicks OK. The combo list can also hold cubes from other servers that were stored earlier, probably shown with a server-name prefix. When that happens, the offered array picks up extra entries and any later comparison against the expected cube set breaks.

I'm keeping the change local to how offered is built. After Skip(1), I keep only the items that start with EditorOnService.ServerName followed by "/". The slash stops a server whose name is merely a prefix of another server's name from matching. The Sales selection still goes through cubes.Items.IndexOf on the full list, so index lookup is unaffected. I'm not clearing stored servers in setup, since filtering is simpler and more robust. The test should still pin the exact set of cubes for the current server.